The main form is full of bare numbers whose meaning only shows up by tracing them elsewhere. Pan/tilt and zoom commands go out as 0, 9, 19, -19 and 11 plus or minus the speed. Camera loops run to a literal 4, the preset array is sized 100, and the gamepad defaults are plain 0 to 4. The joypad code already keeps named defaults, but the form does not use them, and one name (Z_ZOOM) does not match the T_Zoom key it stands for. I want every one of these values named, with exactly the same behaviour, so the form is readable and won't drift.

The form hard-codes protocol and sizing values in many places. Centring and going to a preset both call postPTCommand with command 0. Releasing pan sends 9. Tilt up sends 11 plus pantiltSpeed.Value and tilt down sends -11 minus it. Releasing tilt sends 19 or -19, and releasing zoom sends postZoomCommand(0). The form-closing code and isAnyConnectioned loop to a literal 4 over receiveFlags, and preset_data is allocated with 100 slots. The pad defaults are set to 0, 0, 1, 2, 3, 4, even though joyPadClass defines PAD_DEFAULT and the matching PAD_DEFAULT_* values. Nothing here is broken. The trouble is that a reader has to know the camera's command table to read any handler, and the same meaning is spelled differently in different files.

My plan is to swap each literal for a name that says what it does, and change nothing about what goes over the wire. The command codes become constClass.CMD_PAN_TILT_ABSOLUTE, CMD_PAN_STOP, CMD_TILT_UP_MIN, CMD_TILT_DOWN_MIN, CMD_TILT_STOP, CMD_TILT_STOP2 and CMD_ZOOM_STOP. The preset count becomes constClass.PRESET_MAX, and the pad defaults use the joyPadClass constants. I still need to check whether each of these exists in constClass already and add any that are missing. Each one has to equal the literal it replaces: 0, 9, 11, -11, 19, -19, 0 and 100. For the tilt commands I keep the speed arithmetic as it is and only name the base. The comment already describes speed 1..3 as giving 12..14 up and -12..-14 down, and that must stay true. Absolute pan/tilt and zoom stop share the value 0 but get separate names, because they mean different things to different endpoints.

I could have defined the constants locally in the form. I'd rather not, because the joypad centre-reset path sends the same absolute command, and the session loop elsewhere iterates cameras. Shared names in constClass keep all callers agreeing. The joypad defaults belong to joyPadClass, so I reference them there. That means renaming PAD_DEFAULT_Z_ZOOM to PAD_DEFAULT_T_ZOOM so the constant matches keys.T_Zoom. I have to look for any other reference to the old name, or it won't compile.

For the two camera loops I use cameraCount rather than a fresh constant, since the form seems to keep that count itself. I need to confirm that cameraCount equals the old 4 and that receiveFlags has at least that many entries. Otherwise I'd either skip a camera when ending sessions on close or index past the array. The other loop in the codebase uses constClass.MAX_NUM_OF_CAMERA, so I should make sure those two stay in step.

While I'm in here I'll drop the redundant (double) cast in the zoom label. DeciZoomPosition / 10.0 is already floating-point division, so 35 still reads as "ZOOM: 3.5". I won't touch the odd & in the preset-recall condition, because this pass is only about names.

A test should pin the exact command codes each button handler sends: press and release for pan, tilt up and down at speeds 1 to 3, zoom stop, centre and preset recall. Those integers must be unchanged. It should also check that the default pad mapping still gives gamePad 0 and buttons 0 through 4. It should confirm that the preset array still holds 100 entries with list index 0 as "(新規保存)", and that closing the form ends the session for every receiving camera and isAnyConnectioned sees all of them.